The ConversionSettings class is hard to read. Every access goes through a fully qualified global::Settings.Default or global::ConversionSettings prefix, simple conditions and casts sit inside redundant double parentheses, and GetOutputFilename keeps a copy of its filename argument and a temporary result variable that add nothing. I want the class tidied into ordinary, idiomatic C# so it can be read and reviewed easily. Loading, saving and filename generation must behave exactly as they do now, and callers of the public methods must not notice any change.

Right now ConversionSettings loads every field from global::Settings.Default in its static initialisation. It falls back to the Personal special folder when the stored OutputFolder is an empty string. Each setter writes the new value back through global::Settings.Default and then calls global::ConversionSettings.Save(), which wraps Settings.Default.Save() in a try/catch. The logic is sound. The noise is in the syntax: fully qualified global:: prefixes, casts written as ((SpeedonQuality)(x)) or ((int)(quality)), conditions like if ((value == SpeedonQuality.Manual)), and switch ((tag)). It reads like code nobody has cleaned up, and it hides what little logic there is.

This is purely a readability cleanup. I will drop the global:: qualifier and refer to Settings.Default directly. Inside the class I will call Save() unqualified rather than through the class name. The one thing to check is that plain Settings still resolves to the same type everywhere this file compiles. That means no nested or imported type named Settings can shadow it. The global:: prefix guaranteed resolution from the root namespace, so removing it is only correct if nothing closer wins. That probably holds, but I'll make sure the build still binds to the same Settings class. Removing the extra parentheses around casts and comparisons changes nothing semantically. The cast applies to the member access either way, and the comparisons are single expressions.

GetOutputFilename needs the most care. It copies filename into originalFilename before the tempo handling, then builds result from Regex.Replace and returns it. The copy is unnecessary because filename is never reassigned: only tempoValue is truncated. So the delegate can capture filename directly and the method can return the Regex.Replace call. The closure sees the same value, since the parameter isn't modified afterwards. I'm keeping the truncation branch as it is. Decimal.Truncate equal to the value means a whole number loses its scale, so 150.00 prints "150" while 125.50 keeps its scale. I'm also keeping the tag switch: "f", "t" and "$" are handled explicitly, and any other tag returns match.ToString().

I considered going further, for example replacing the Get/Set pairs with properties or collapsing the repeated "assign, write to Settings, Save" pattern into a helper. I'm not doing that. Properties would change the public surface that other code calls, and a helper would make this more than a syntactic tidy-up. The goal is identical behaviour with less visual clutter, so I'm limiting myself to qualifiers, parentheses and the dead temporaries.

The same kind of tidying fits elsewhere. The tempo bounds in Global can be written as decimal literals, 50m and 400m, instead of new decimal(50) and new decimal(400). FileIconHelper has the same doubled parentheses around its flag arithmetic and comparisons. The Options ToString check compares the DeclaringType to typeof(object) through explicit object casts, and those casts can go. For reference types with no overloaded equality that is still a reference comparison, but I'll confirm Type's equality operator gives the same result there.

Tests should pin down behaviour rather than syntax. For GetOutputFilename, a pattern using $f, $t and $$ should produce the same output for a whole tempo such as 150.00, which must print "150", and for a fractional one such as 125.50. A filename that itself contains "$t" must be inserted literally, and a trailing lone "$" must be left alone. For settings, setting a value and reading it back should round-trip. An empty stored OutputFolder should still resolve to the Personal folder without that fallback being written back.